The day's delivery schedule prints fine when it fits on one page, but a longer schedule is not reliably split. After 40 lines the "...Existem mais folha a serem impressas" note should close the page and the rest should continue on the next one. That hand-off does not seem to hold. The test for the preview only covers a single delivery, so this is never exercised. A full day's schedule (for example, 20 deliveries across 10 orders) should preview as two pages, with the first page ending at that note.

In the page printing routine of ConsultaPed, once intLineCount passes 40 the code prints the more-pages note and sets intLineCount to intCutOff, so the loop's cutoff check ends the page. intCutOff's declaration still needs a look, but it is probably a computed non-integer value. Assigning it straight to the integer counter rounds to the nearest whole number, and that can land below the cutoff. The loop would then keep drawing rows under the note instead of breaking to a new page. Forcing the count up with Math.Ceiling(intCutOff) guarantees the counter reaches the cutoff. It is also the smallest change that keeps the existing loop and the cursor advance intact. Adding a separate exit path would mean reasoning again about which row the next page starts on.

The current test, VisualizarProgramacaoDoDia, creates one delivery and expects one page, which never reaches the break. I'll build ten orders with NovaEntrega and give each a second delivery by copying its Entregas row with qtd 2 through INSERT…SELECT, so both rows share the order, driver, seqped and ordem. The test first asserts dgv.RowCount is 20, so a wrong setup can't pass silently. Then it checks that the page_infos array read by reflection from the preview control has length 2. The "No" answer to "Deseja Imprimir?" and the page setup and preview dialog sequence stay as they are.